Many of the stage scripts' coroutines finish with a trailing `yield break` as their last statement, right after the last `yield return`. It does nothing, since the iterator ends there anyway, and it clutters otherwise short dialogue and animation routines. Please clean this up in the Stage1 coroutines and in the matching routines in other stages such as Stage10 and Stage11. Dialogue order, item pickups, animations and game-over flow must behave exactly as before. The goal is only readability and consistency across the stage scripts.

In Stage1, several IEnumerator methods end with `yield break` as their final statement. These include the opening maou/yuusha dialogue, the slime fade-out that ends with `slime.SetActive(false)`, the branch that sets `dragSetumei`, the coin handler's branches, the routine that shakes the RectTransform and calls `stageScreenMgr.GoToEnd(Ends.EndType.SLIME_TUYOI, true)`, and the merchant dialogue. In a C# iterator, reaching the closing brace ends the sequence just as `yield break` does. So when the statement is the last one, it is dead weight. It can be dropped without changing what any caller running these through the coroutine machinery sees.

The care point is to touch only the trailing ones. A `yield break` inside a conditional that cuts a routine short carries real meaning, so any early-exit one stays. I also check that every method I edit still has at least one `yield return`. If a method lost its only yield statement, it would no longer compile as an iterator returning IEnumerator. Every Stage1 routine I'm cleaning still has a `yield return base.Msg`, `base.Seq` or `GoToEnd` in it. The same pattern shows up in Stage10 (`ClickMonban`, `Slash`, `GameOverKekkon` and others) and in Stage11 (the waiban dialogue, `GameOverWaibanMakeru`), so I apply the same rule there. Other stages probably have it too and are worth a look.

No behaviour should move. A sensible check is to play each stage's click and drop interactions and confirm they still work. The message sequences should appear in order, the slime and coin handlers should finish and deactivate their objects, and the end screen and stage clear should still trigger once the routine completes.